The test that assigns hardware keys to start/stop, split and backlight never covers what happens when the sound file is missing, so pressing OK in Options pops up a warning. After that message box is dismissed, the assigned keys should still drive the stopwatch. The test should show this, since a real user hits exactly this path.

Today AssignedKeysStartStopSplitAndToggleTheBacklight assigns the keys, taps btnOptOK and then sends Return through app.Key, which goes straight to the target and skips any real focus. I want the sound file deleted first so Options OK shows the "Can't find sound file" message. A MessageBoxCloser should close it, and I should assert it was the only message shown. After that, Enter has to go through SendKeys.SendWait to whatever control is focused, followed by AppDriver.Pump, so the test checks that focus really returns to the form and reaches txtInput. Calling app.Key would hide a focus bug.

For that to hold, two other things change. The closer must wait one timer tick after it first sees a message box before closing it. If it closes it at once, Mono may not have activated the box yet, and then it never re-activates the form behind it. The startup code also sets this.Enabled = false on the main form. That probably interferes with getting focus back, so I'm dropping it. The test should then pin the single message text, the Running state after Enter, and one split time after Down.